Three converters (speech-to-text, local translation and this one) each keep their own copy of the same private helper. It waits for the previous append and then sends the next TTML chunk. Keeping the copies in step is fragile. The ordered-append behaviour should live in one shared place so that every converter delivers its chunks in order in the same way.

In this converter, every tenth paragraph update calls a private AppendAfter. That method awaits the previous _appendTask and then calls _longRunningOperationsNotificator.NotifyProgramAppended with _programDto.Id, the serialized TTML and the _firstResult flag. Chaining through _appendTask keeps chunks in order, and the first flag lets the client detect the source language. The other two converters carry the same method word for word. The logic really belongs with the notificator, because ordering of its own notifications is its concern. I'll add a default interface method NotifyProgramAppendedAfter on ILongRunningOperationsNotificator. That way existing implementations need no change, and a base class isn't needed. Each converter then calls it directly, passing the program id explicitly.

The ttml string is still captured before BatchRemoveParagraph clears the paragraphs, so the snapshot semantics do not change. A fault in one append still propagates to later ones through await previous, as it does now. A test should verify two things: the second append is not sent before the first completes, and first is true only for the initial chunk.